The leg overlap helpers no longer build against the updated leg and LatLngRect API, because the members they call have been renamed or replaced. They need to use the current names while keeping the same overlap results, so that routing can find and clip visible legs again.

Right now the overlap check sets the leg's distance and leg index, then asks `leg.Coverage` whether it overlaps the area. `ComputeOverlap` starts from `LatLngRect.Empty` and grows it with `Include` over the lower and upper rectangles when both are present, and otherwise falls back to `leg.Bounds`. The surrounding code is moving to a reworked API: other files swap `RawNorth` and `RawWidth` for `North` and `Width`, `GridPoint.Empty` for `GridPoint.Invalid`, and `Segment` or `Source` for `Range`. This file has to follow. I am only renaming here, not changing any logic.

On the leg, the rectangle member is now `Midpoint`. It stands in for both `Coverage` and `Bounds`, and it is used where a `LatLngRect` is expected. The odd name is worth checking: I need to confirm it covers the same area both old members did, and that `Union` builds the same combined rectangle `Include` did, including when it starts from `Empty`. Tests should cover three cases. First, overlap hit and miss. Second, `ComputeOverlap` with both bounds present, where the result should contain both. Third, with either bound missing, where the result should be the leg's own rectangle.